The argument value getter in the property drawer library is full of casts that do nothing. It writes `(int)IntValue`, `(float)FloatValue`, `(string)StrValue`, `(UnityEngine.Object)ObjValue`, and uses a ternary just to produce a bool. This makes a simple switch hard to read and hides what each case really returns. I want it cleaned up so each case reads plainly, with no change in the values handed back.

Four cases of the switch on `Type` box a field that already has the target type into the object return, but wrap it in a cast of that same type. The Boolean case computes `(bool)(IntValue == 0 ? false : true)`. Vector2, Vector3, Color and Vector4 cast every float field to float again before building the struct. The casts are compile-time no-ops. The explicit casts imply they are not, which invites readers to look for a conversion that isn't there. I'll drop them and write the Boolean case as `IntValue != 0`. That keeps the documented behaviour: any nonzero value, such as 5, reads as true. I'll leave the existing comment in place.

This assumes each field's declared type matches its cast, with IntValue as int, the float fields as float, StrValue as string and ObjValue as a UnityEngine.Object type. I need to confirm that. If any field were wider, such as a double, removing the cast would change the boxed runtime type. The method-entry getter has the same redundant `(UnityEngine.Object)CurrentComponent` cast and gets the same treatment. A test should round-trip each ArgType and check both the value and the boxed runtime type, including 0, 1 and 5 for Boolean.